The race-finishing tests for interstitial ads and reward videos drive for a fixed time and then tap buttons on the game-over panel. If a race runs longer than that, the taps land before the panel exists and the test fails for reasons that have nothing to do with ads. These tests should wait until the race has actually finished, and fail clearly if it never does. The interstitial test should also not depend on whatever player data the local test server happens to hold, so that its outcome is repeatable.

Today the advert tests call play.Drive( 70 ) and then tap GameOverMenu/PanelManager/PanelGameOverMenu/btnRestart or btnExit. Nothing confirms the game-over panel is up before those taps, so the tests depend on the race finishing within that fixed budget. The race tests elsewhere share this problem, one of them using Drive( 180 ). The Play helper is getting a DriveToFinish method. It drives one unit at a time until txtGameResult becomes active, stops after at most 300 steps, then asserts the result text is there. A fixed wait is both wasteful and fragile. Polling for the actual end state lets each test go on as soon as the panel shows. The bound keeps a broken race from hanging the run, and the assertion reports the failure where it really happens, not as a confusing null on a later tap.

Here I replace the three Drive( 70 ) calls with DriveToFinish(). That includes the chained .Do( ... ) calls, since DriveToFinish returns the Play instance. In the reward test, the hearts value read from PlayerPrefs after driving now reflects a finished race, and that is what the later assertions assume. In the second half of that test, the Chartboost interstitial on btnExit also needs the panel, so it gets the same treatment.

The interstitial test writes settings.json into server.Data but leaves the player data to whatever is already there. I also write players.json as an empty object so the server starts from a known state, and so settings alone decide whether the ad shows. A test should check that btnAdvert appears and txtCountdown is absent right after restart, which only holds if the panel was really reached first.